The JobsGTests task-panel test checks which rows are shown and what they reward, but not the panel's top-task button. It should check that the button claims the first row, the finished "Daily coin" worth 400 coins, and not the second row worth 500.

The test opens the task panel and checks that the guide is no longer working. It checks a row's reward and content labels on the screen, then closes the panel with OnClose and waits for it to leave the screen. Nothing presses OnGetTopTask, so a fault that makes it claim the wrong row, or nothing at all, would go unnoticed. The comment's claim that the first row is the finished "Daily coin" worth 400, and the second worth 500, is my reading of the config, and I should check it against the config before relying on it.

I'll record the player's coins through PlayerInfo.GetInstance().GetCoin(), click OnGetTopTask, and wait with GameRun.Until until the coin count changes. Then I assert the balance is exactly the old value plus 400. This must happen before OnClose, while the panel is still open. I reuse the existing `coin` variable, which the surrounding test probably already declares. An exact amount tells the first row apart from the second, where any-increase would not. The wait does hang if no coins ever arrive, so the harness timeout needs to end that case.